The graph control's public StepLineSpacing property, which sets the horizontal distance between plotted points, is backed by a private field named for "value line spacing". That name does not match the property, and it reads as if it concerned vertical value lines, not the step width. Anyone reading the scrolling, history-trimming or drawing logic has to work out that the two names mean the same thing. The backing field should carry the same name as the property it serves. The control's behaviour, its public surface and the designer serialization must not change.

Right now the control keeps the pixel distance between consecutive samples in a private int, m_ValueLineSpacing, with a default of 4. The public property StepLineSpacing only reads and writes that field. Every place that cares about the step width uses the field directly. StepCount divides Width - 4 by it. Both step routines add it to m_HorizontalScrollOffset and wrap the offset modulo m_GridLineSpacingVertical. Both cap m_ValueList at (Width - 4) / spacing + 1 entries. DrawGraph uses the same expression as its point limit and steps each segment's X back by the spacing.

Nothing here is broken in behaviour. The issue is the name. "Value line spacing" sits next to m_GridLineSpacingHorizontal and m_GridLineSpacingVertical and suggests some kind of line tied to values, when the quantity is really the horizontal advance per step. The public name, StepLineSpacing, already says that, and so do StepCount and the comments about steps. A reader who meets m_ValueLineSpacing inside the offset arithmetic has to trace back to the property to understand it.

I'll rename the field to m_StepLineSpacing so it matches its property, following the m_ prefix plus property name pattern the other fields use. I considered renaming the property the other way, but that would break callers and any designer-serialized forms that set StepLineSpacing. The property carries DesignerSerializationVisibility.Visible, so its name is effectively part of the saved form data. A private field can be renamed freely. I'm also leaving the arithmetic and the duplicated step logic alone. Pulling the repeated (Width - 4) / spacing + 1 expression into a helper is tempting, but it goes beyond a rename and would make this harder to review as purely mechanical.

Every use has to change together: the declaration, the getter and setter, StepCount, the offset increment and the list cap in both step methods, and the two uses in DrawGraph. Missing one would not compile, so the compiler catches it for me. I should still search the file for any remaining textual mention, such as a comment or an XML doc. The old name is private, so other files can't reference it directly. Reflection or string-based access elsewhere seems unlikely but still needs a quick look.

Since the field keeps its type and its default of 4, edge cases stay exactly as they are. That includes a spacing of zero, which would make the divisions in StepCount and DrawGraph throw just as before. The offset wrap that the comment describes (4, 8, 2, 6, 10, 4 with grid spacing 10) also behaves the same, because the > comparison and the modulo are untouched.

For testing, the value is in confirming nothing moved. Setting StepLineSpacing and reading it back should return the same value. StepCount for a given Width should match (Width - 4) / spacing. After enough steps, the history length should settle at (Width - 4) / spacing + 1. Existing designer files that set StepLineSpacing should still load.